In range mode, picking a from-date later than the to-date, both without times, gets swapped, but the day boundaries carry over wrongly. The earlier day should start at 00:00 and the later day should run to its end, so reversed picks cover both whole days.

Today the editor builds `from` with BuildFrom(FromDate, FromTime) and `to` with BuildTo(ToDate, ToTime). If `to` comes out earlier than `from`, it swaps the two values. Say the user picks 6 March to 5 March with no times. `from` becomes 6 March 00:00 and `to` the end of 5 March. After the swap, the range starts at the end of 5 March and stops at 00:00 on 6 March. That is nearly empty and drops almost everything on both days. The cause is that the start-of-day and end-of-day rounding belongs to the input's slot, not to the date, so swapping the finished values keeps the wrong rounding.

The fix is to rebuild both bounds from the swapped inputs instead of swapping the computed values: from = BuildFrom(ToDate, ToTime), to = BuildTo(FromDate, FromTime). Each date keeps its own time, and a date with no time covers its whole day. I'll update the comment to match. The in-memory date-mode test should cover 6 March to 5 March, range mode, no times, and expect Alpha, alphabet and Beta all shown.